The package item cell's code spells its local variable for the looked-up package data as "packagItemData", dropping an "e" from "package", in every method where the data is fetched. It is a small thing, but the misspelling makes the code harder to search, clashes with the surrounding names (PackageItemCSVData, PackageItemUtility, packageItemIndex), and invites copying into new code. Please correct the spelling consistently throughout the cell so the naming reads cleanly. Behaviour must stay exactly as it is. No visible change in the shop, purchasing, or preview flow is expected.

The cell fetches a PackageItemCSVData through PackageItemUtility.GetPackageItemInfo in three places: when it is set up with a packageItemIndex, in the purchase click handler using _index, and in OnClickPreview. Each time the result goes into a local called packagItemData. That local is null-checked and then read for ItemType (to pick a background colour), PackageItemNameCode, ProductID, and PreviewLinkURL. The misspelling is the only problem. Nothing behaves wrong, but the name sits right next to correctly spelled names like packageItemIndex, and anyone grepping for "packageItemData" misses all of these uses.

The fix is a plain rename to packageItemData in all three methods. Every variable is method-local, so the rename cannot reach outside the file or change any public surface. I am keeping the other odd name in the class, _packageItempPriceText, as it is. It is a serialized field, and renaming it would probably break the reference wired up in the scene or prefab unless I also added a FormerlySerializedAs attribute. That is a different and riskier change than fixing local variable names. I am also leaving IsLoadingCompleted's capitalisation alone, since it is not part of this request.

The one thing to be careful about is completeness. Every read has to move with the declaration, or the file will not compile. In the setup method that means the null check, the colour index calculation, the name text, the localized price lookup, and the preview button's active state. The purchase handler has a declaration, a null check, and a ProductID read inside the call to Purchaser.BuyProductID. That read is outside the callback lambda, and the lambda's own parameters are named productId, payId, and transactionID. In OnClickPreview there is a declaration, a null check, and two reads of PreviewLinkURL. None of these collide with an existing name, so the rename introduces no shadowing.

All logic stays byte-for-byte the same apart from the identifier. That covers the early return on null data, the bounds check that currentColorIndex is at least zero and less than _bgColor.Length, the purchased-state label and interactable toggle, and opening the URL only when it is non-empty. No other file needs touching, because nothing outside these methods can see the locals.

For verification, a successful compile is the main check, along with a search confirming no occurrence of the old spelling remains. If there is a play-mode or UI test around this cell, it should still confirm three things. A known index gets the right name, price or done label, and colour. A purchased item's button is disabled. The preview button shows only when PreviewLinkURL is set. Those expectations are the same as before the rename.